The Brinks partner business class no longer builds against the current shared libraries. Several things it relies on have been renamed or moved: the digits-only string helper, the Brinks member of the partners enum, the partner transaction type values, and the email configuration type. Some short type names, such as PaymentCondition and Carrier, now resolve ambiguously. The class should build again and keep behaving exactly as it does today. That covers creating the Brinks payment type, logging partner transactions under the right type, and sending the account-request email from the fixed sender.

Right now the class strips a CNPJ down to digits with the OnlyNumbers extension before passing it to SendEmail. It matches and stamps payment types and partner transactions with PartnersEnum.BRINKS. It logs transactions with PartnerTransactionType.TelefoneRecharge, BrinksBilletDataQuery, BrinksBilletPayment, NaturalPersonIndication and AccountPreRegistrationRequest. It builds its email settings from RalsaZo.Library.Models.EmailConfig.CreateFromAppSettings. Those names have changed underneath it. The same rename is going through the SuperTroco, FitBank and partner-config classes, which now call GetNumericCharacters from RalsaZo.InvoiceIssuer.Utility.Tools. So this file has to follow the shared vocabulary, not keep its own.

Most of the work is mechanical. The helper becomes GetNumericCharacters, which brings in the InvoiceIssuer tools namespace. The enum member becomes PartnersEnum.Brinks in all three places: the lookup in CreatePaymentType, the assignment there, and the PartnerTransaction built at the bottom. The transaction types become Brinks_Phone_Recharge, Brinks_Billet_Query, Brinks_Billet_Payment, Brinks_Natural_Person_Registration and Brinks_Pre_Registration. EmailConfig now comes from RalsaZo.Models.Common, and I keep the fixed noreply sender override right after it.

The ambiguity takes more thought. Pulling in the InvoiceIssuer tools namespace probably brings types whose names clash with PaymentCondition, which is used as List<PaymentCondition> in CreatePaymentType, and with Carrier. The using directives for RalsaZo.Models.Product.Purchase and RalsaZo.Interfaces.Business.Financial look unused here, or they may add to the clash, so I drop them. The same goes for RalsaZo.DataAccess.Partners.Brinks. I still need to confirm nothing else in the file depended on those three. I could fully qualify every use instead, but that adds noise at each call site. An alias inside the namespace block wins over the outer usings, so it fixes both names in one place. The SuperTroco class handles its Company, CompanyAddress and Configuration clashes the same way, which keeps the style consistent. The file already has a file-level alias for Company, and I leave that alone.

The risky part is that the renames must not change meaning. PartnersEnum and PartnerTransactionType values are probably stored. If the new members do not carry the same underlying values as the old ones, two things go wrong. CreatePaymentType would fail to find the existing Brinks payment type and insert a duplicate. Transaction rows would be written under a different type than history. I need to check the enum definitions and make sure the values line up one to one, for example that Brinks_Phone_Recharge really replaces TelefoneRecharge. I also need to check that GetNumericCharacters strips the same characters OnlyNumbers did, and that it treats a null CNPJ the same way. The account request call has no null guard before it.

I also need to confirm that the EmailConfig type under RalsaZo.Models.Common reads the same app settings and still exposes a settable FromAddress. Otherwise the fixed sender override would silently stop applying.

Tests should cover these points. With an existing Brinks payment type in place, CreatePaymentType updates that type instead of creating a second one, and its PartnerID compares equal to PartnersEnum.Brinks. Each logging path, covering phone recharge, billet query, billet payment, natural person indication and pre-registration, saves a PartnerTransaction with the intended type and the Brinks partner ID. A formatted CNPJ such as "12.345.678/0001-90" reaches SendEmail as digits only. Beyond those, the project simply has to compile with the aliases resolving PaymentCondition and Carrier to the Financial and Brinks models.